The sky worm track's movement logic checks and sets the motor's vectorState with bare numbers (0, 10 and 1). Nothing says which number means floating, following or riding the floor, so the floor-snap and collision rules are hard to read and easy to break. Each state should be readable by name, and the worm's behaviour must stay exactly the same.

Right now the track's update branches on motor.vectorState. A value of 0 or 10 means free movement: the motor snaps to the floor only when it is inside x 50..71, and within ceilingOffset it goes below the track. A value of 1 means floor travel measured by arc length. Elsewhere the code sets 1 when the motor re-attaches to the floor, or when it comes within floorOffset of the floor inside that x band. It sets 0 when CollisionFlag is positive during floor travel. The comments help a little, but the numbers carry the meaning, and a slip such as writing 10 for 1 would compile and quietly change how the worm moves. Other classes in the project are getting the same cleanup with named int state constants, so I will follow that style here.

I will give the three values int constants, one each for floating, follower and on-floor, and replace every literal comparison and assignment. I am keeping int constants rather than an enum because vectorState is an int field on the motor. Changing its type would probably spread into other tracks and the motor itself, which is more than this cleanup needs. The constants must keep the values 0, 10 and 1 exactly, since other code probably reads or writes vectorState as well. I still need to check where 10 is set, and whether other WormTrack subclasses use these same numbers and should share the names. A test should confirm that the transitions are unchanged: floating to on-floor inside x 50..71, on-floor to floating on collision, and follower handled the same way as floating.